When a player joins after one of the weapon integration scenes (TestCreateEveryWeapon or TestPickupEveryWeapon) has finished, the joining player's fists get swept up by the scene's simulated physics as if they were a new test weapon. This disturbs the finished test. Joining with fists should leave the completed weapon test alone: the player gets a character and no exceptions are raised. This needs a test so it cannot regress.

In the host, Fall plays the physics for a weapon test. While the test object lives, it scans FindObjectsOfType<UsableItemViewRefMB>(). The first one it has not seen before gets passed to land, and it then returns. That rule assumes every new item view comes from the test's own factory. A joining player brings fists, which also carry a UsableItemViewRefMB, so they count as a newly appeared weapon and are "landed". The fix is to skip items whose ItemType is Fist before adding them to the seen set. The test's factory never makes fists, so nothing it creates is skipped.

Filtering on item type is narrower than stopping Fall when the test reports a result. It also covers a player who joins mid-test. Checking ItemType before before.Add also keeps fists out of the set, which costs nothing. The doc comment on Fall should mention that fists fall nowhere.

For coverage, I'm adding a thenJoin flag to the ReportsPass theory, set true only for the two weapon scenes. After the scene passes, I join one pad with Play.JoinPads(1, 300, first: 10). Then I check that Play.Player(0).Character.MyGameObject exists and that Exceptions is empty. The other scenes don't run Fall's weapon logic, so they keep false and behave as before.